The password text control in BrabeTia.Desktop.Controls cannot be created. Its boolean dependency properties DisplayValue, CanPeek and IsNumericOnly are registered with a default of null. WPF rejects that for a value type when the class initializes, so any window or view that uses TextItemPassword fails to load. The control should load normally, with all three options off unless they are set.

DisplayValueProperty, CanPeekProperty and IsNumericOnlyProperty on TextItemPassword are registered with typeof(bool) and new PropertyMetadata(null). The metadata default must be valid for the property type, and null is not a valid bool. DependencyProperty.Register throws while the static field initializers run. The static constructor therefore fails, and the type becomes unusable as soon as anything touches it: XAML that declares the control, a style, or a binding. If that didn't throw, the CLR getters would still fail, because they unbox GetValue straight to bool.

The fix is to give each property a default of false, using new PropertyMetadata(false). I could make them bool? instead, but nothing about these flags needs a third state, and the getters expect a plain bool. Changing to nullable would also ripple into any template bindings that use these flags. MaxLengthProperty is registered without metadata, so it gets the default for int and needs nothing. Any other controls that derive from TextControlBase probably use the same pattern, and they need a look too. A test should construct TextItemPassword and assert that DisplayValue, CanPeek and IsNumericOnly all read false by default. It should also set each one to true and read it back.